The hand-written serializer for the entity message in LorleTix is more verbose than it needs to be. Nearly every optional scalar field, both when it is written and when it is read, goes through a throwaway local variable that only copies a property once. That roughly doubles the length of each branch and makes the file harder to scan and review as more fields are added. I want both the write and read paths for these scalar fields to be compact and easy to follow, with the wire format and behaviour left exactly as they are.

Today the write path checks each optional scalar field through its Specified flag: entity_idSpecified, born_atSpecified, colorSpecified, is_burningSpecified and so on through has_attack_targetSpecified. For each one it copies the property into a typed local such as entityId, bornAt, color or isBurning. Then it writes the field header with the right field number and wire type, and passes the local to WriteInt64, WriteInt32, WriteBoolean or WriteDouble. The read path mirrors this. Each case in the switch reads the value into a local, assigns the local to the property, sets the Specified flag and breaks.

None of these locals does any work. Each one is assigned once and used once, with no conversion or validation in between. The verbosity is all there is to fix; there is no bug.

My plan is to inline them. In the writer, I pass entity.entity_id and the other properties straight to the ProtoWriter call. In the reader, I assign reader.ReadInt64() and the other reads directly to the property. I am not going to pull the branches into a generic helper or a table of field descriptors, even though the repetition invites it. Each branch pairs a specific field number, wire type and writer method, for example 15 with Fixed64 and WriteDouble for health, and the rest with Variant. A helper would hide those pairings behind delegates and add indirection, and it would still not cover the non-scalar fields such as status_effects, inventory, item_entity and home_position, which are handled differently. Simple inlining keeps every branch readable on its own.

Ordering is the one subtle point. In the writer, the property used to be read before WriteFieldHeader and is now read after it. That only matters if a property getter has side effects or depends on writer state. These look like plain generated properties, so this is probably fine, though the entity class is worth a quick check. In the reader, the value is still read before the Specified flag is set, so that order is unchanged. Field numbers, wire types, the enum check via ThrowEnumException and the handling of non-scalar fields all stay as they are. The type of each value also stays the same because it goes straight into the typed method, so no implicit conversions appear.

Only the scalar branches in this file change; no callers or other files are involved. I will leave the non-scalar blocks alone, because their structure (null checks, sub-item starts) is separate from this cleanup.

A round-trip test should pin the behaviour. It builds an entity with every optional scalar set to distinctive values, including negative longs, a non-integral double for health and true booleans. It serializes the entity, checks the bytes against a capture taken before the edit, and deserializes to confirm that every value and every Specified flag comes back. A second case leaves the flags false and checks that those fields are omitted from the output and stay unspecified after reading.